During a continuous capture with notices turned on but not allowed to appear mid-capture, each skipped notice still keeps its full-size copy of the screenshot in memory. Skipped notices should hold no picture, so long captures do not pile up large bitmaps.

ShowNotice returns early when ShowNoticeDuringSuccessing is off and isSuccessing is true. The comment says the pending names and the bitmap are deliberately left as they are. So noticeBaseBitmap, the full-size copy made for the notice, stays alive. When the next shot arrives it is probably overwritten without being disposed, which leaks GDI memory on every frame of the capture. That needs checking at the assignment site. The simplest place to fix it is this early return. I dispose noticeBaseBitmap when it is non-null, set it to null, and then return.

I keep the pending names untouched, because the notice shown after the capture may still use them. I null the field rather than only disposing it, so no later code touches a disposed bitmap. The test turns on ShowNotice in the next-press capture mode. After the capture it should assert that noticeBaseBitmap on the form is null.